Every form that touches the database builds its own ODBC command, adds parameters one at a time, fills a DataTable and returns it. Several forms also keep a small private helper for this, each with its own idea of how parameters are bound. The barcode, clothes-code and batch lookups in this file follow the same pattern. This repetition is noisy and makes it easy for one copy to drift from the others. Parameterised queries should go through one common path on the database class, so each call site states only its SQL and its values.

Right now `BarcodeItem` creates an `OdbcCommand` on `pri_db.getConn()`. It adds the same code three times under names `@c0`..`@c2` and calls `ExecuteScalar`, returning 0 when the result is null or `DBNull`. The clothes-code lookup and the batch lookup each build a command, add named parameters and fill a DataTable through an `OdbcDataAdapter`. With ODBC the parameter names do not matter. The `?` placeholders bind by position, so what counts is the order of the `AddWithValue` calls. The other forms show the same thing. One keeps a private `Query(sql, params object[])` that names parameters `@p0`, `@p1` and so on. Another has a `Query(string sql)` that always binds `gItemId` and nothing else. A third has an `Exec` helper that hardwires two parameters.

The cause is simply that there is no shared way to run a parameterised statement, so each file grew its own. I'm routing all of these through `pri_db.Query(sql, params object[] args)`. It binds the args in order and returns a DataTable. Call sites reduce to the SQL plus values, and the `System.Data.Odbc` using can go from this file.

In `BarcodeItem` I switch from `ExecuteScalar` to a DataTable. So "no match" becomes `Rows.Count == 0`, not a null check. One thing to watch: the old code also mapped a `DBNull` value to 0, but the new code calls `Convert.ToInt32` on the first cell directly. `item_id` is probably never null, but that should be confirmed. The three barcode placeholders now get `code, code, code` explicitly. The batch lookup passes `item, batchCode` in that order, matching `menu_item_id=? and batch_code=?`. The clothes lookup passes only `clothesCode`. The other forms also use the same method for inserts, updates and deletes. So `pri_db.Query` has to cope with statements that return no rows, presumably with an empty table. I still need to check how it does that. In the link form, the `Exec` helper silently supplied `gItemId` as the first parameter. Those calls now have to pass `ParseInt(gItemId)` and the link id themselves, in placeholder order.

I also need to check that `pri_db.Query` disposes the command and adapter. It should run on the same connection `getConn()` returns, so nothing depending on that connection behaves differently. The forms not yet shown must still compile after their helpers are removed.

Tests should cover several cases. `BarcodeItem` returns the id for a match in any of `sjcode_1`..`sjcode_3` and 0 when nothing matches. The clothes-code check still returns -2 when the code is already a barcode, and -4 or 0 when no clothes row exists. The batch lookup fills `prodDate` and sets `itemId` only when a row for that item and batch code exists.